Calling GameControl.GiveMeANumber with weights means building a float array at every call site, which is clumsy for short inline weight lists. Callers should be able to list the weights directly as arguments, and leaving them out must still mean equal weights.

Today GiveMeANumber takes `float[] _probs = null`, and null means no weights. It returns int.MinValue when every value in [from, to] is excluded, or when _probs is given with a length other than to - from + 1. Making the parameter `params float[]` lets callers write the weights inline. Existing calls that pass an array, or null explicitly, should still compile unchanged, though I will check the callers. I prefer this to adding overloads because it keeps one entry point.

The catch is that with params, a call with no weights passes an empty array, not null. An empty array fails the length check and would wrongly return int.MinValue. So at the top of the method I treat an empty array the same as null, meaning equal weights, before the candidate lists are built. Tests should cover four cases. A call with no weights and some exclusions returns only allowed values. Inline weights with the right count are honoured. A wrong non-zero count still returns int.MinValue. All values excluded still returns int.MinValue.